On the log-in form, any deactivation is treated as the user leaving, and that triggers the exit path. When the forms list opens, or when the exit confirmation box takes focus, the program asks to quit, or quits outright, without the user meaning to. Focus moving to another window of the same program should be ignored, and the user's answer to the exit question should decide whether the program closes.

Right now RAASADMob_Deactivate acts every time it is raised. Outside an exit it calls Close, which raises Closing and shows the confirmation. During an exit, with executandoSaida set, it disposes and quits. Closing sets executandoSaida before MessageBox.Show, so the deactivation that the box itself causes goes down the dispose path and the program quits before "No" can mean anything. The forms list opening from log-in is also a deactivation, so it calls Close, and that brings up the exit question. I'm not switching to clearing executandoSaida around the box. The simpler rule is that when another form of ours is open, the deactivation is internal, so I check Application.OpenForms.Count > 1 first and return. I expect the message box to appear in OpenForms, and the test depends on that.

I'll update both comments so they say the box's deactivation leaves the decision to the question. The tests should deactivate the log-in form while the forms list is open and assert that no dialog appears. They should also deactivate while the exit box is up, answer No, and assert the form is not disposed.